Several panels do their one-time set-up (element lookup, listener wiring, Instance assignment) every time they are enabled. Re-enabling a panel stacks duplicate button listeners, so one click fires its handler several times. It also re-captures state. Set-up should happen once per panel.

In this panel, OnEnable overrides the base, sets Instance, and then runs the set-up. Per the comment near bindareacodeTxt, that set-up calls InitBind, InitAccountAdd and InitChangePW in that order. Sibling panels have the same pattern: FindElement and ElementInit run on every enable, and ElementInit calls AddListener without ever removing listeners. Each re-enable therefore adds another handler, and in UserHeadPanel_phone it also re-reads resting positions that an animation may have moved. The base view already offers an OnInit(object data) hook. The login controller already overrides it, so I'm using that hook here instead of unhooking listeners in OnDisable. That keeps lookups and wiring to a single run.

For this file, I move the body into OnInit and call base.OnInit(data). I also update the comment that says OnEnable drives the init order. Anything that really has to happen on each show still needs a look to see whether it should stay in OnEnable, the way the login panel keeps its IsCombat reset there. A test should enable, disable and re-enable a panel, then check that one click runs the handler exactly once and that Instance is still set.